The device plugins need a writable copy of the setting templates in the user's data folder, so they can read them and add new templates that survive between sessions. The program only ships a template file with its own system data, and nothing puts a copy where the plugins expect it. On first start, the shipped templates should be placed in the user's folder, and an existing copy should be kept as is.

At start-up the main routine creates the data and log folders under the user folder, then builds the AppContext bean. Apart from AppOptionFile and GuiSettingFile, which live under UserFolder\Systemdata, MyApp has no path to any template file. The program ships a Template.xml in its own SystemFolder. The plugins read templates from the user's Systemdata\Template folder and add to them there. If I keep the shipped file as their only copy, each plugin would have to write into the program's folder, which is the wrong place for user data.

So I give MyApp a TemplateFile path of UserFolder\Systemdata\Template\Template.xml. Right after the data and log folders are made, and only if that file is missing, I create its folder (the path up to the last backslash) and copy SystemFolder\Template.xml to it. Checking for the file first is important: a later start must not overwrite templates the user has added. A shipped Template.xml that is missing would make File.Copy throw at start-up; that case probably needs a look. The plugin tests should set up the same layout as the first start: a copy of Template.xml under Systemdata\Template and the data folder at Systemdata\Data. They should then check that the plugins find the templates there.